Device polling and delayed screen updates stall once the tick counter wraps around to negative values. Distance queries, data polls and screen refreshes then stop until the counter catches up with the stored deadline. All timed checks should keep firing on schedule across the wrap.

In this file, two checks compare TickCount straight against an absolute value. The screen-data send fires when TickCount >= m_ScreenDataTime + 150, and the data poll fires when TickCount > m_GetDataTimer, which is re-armed to TickCount + cDataQueryTime. Both are plain signed compares. When the counter passes int.MaxValue and wraps negative, a deadline set just before the wrap stays far above the new tick, and the branch doesn't fire again for a very long time. The m_ScreenDataTime + 150 sum can also overflow by itself. I want elapsed-time arithmetic: unchecked(TickCount - deadline) > 0 for the poll, and unchecked(TickCount - m_ScreenDataTime) >= 150 for the screen delay. The subtraction wraps correctly as long as intervals stay below about 2^31 ticks. The unchecked keyword keeps this from throwing if the project builds with overflow checking on.

The same pattern is repeated across the other device drivers (m_GetDistMainTimer, m_FixDataQueryTime, m_ClearScreenTimer, m_ScreenUpdateTime), so I'm changing them all the same way. Any sites I miss would probably still stall. The guard that 0 means "not armed" stays as it is. A test should pin three things. A deadline just below int.MaxValue must fire once the tick has wrapped negative. The 150-tick screen delay must hold across the wrap. A tick equal to the deadline must still not fire the strict > checks.